A newly created player who opens the recruit screen from the hall should see the recruit-code entry, with a countdown of the time left in his new player's week to accept a recruiter's code. Entering another account's number there should recruit him. The entry should then disappear, his recruit-friend list should show the recruiter, and the recruiter's recruits should include him. None of this is covered by the hall tests today. The friend-cleanup fixture also leaves recruit-friend state behind between runs. The aim is to pin down this newcomer recruitment flow end to end against the test game server.

The hall test fixture tears down the login systems and several singletons, including FriendSystem. It leaves EmployerFriendMgr alive, so recruit-friend data from one run can carry over into the next fixture. The existing B12 test only covers the recruit-list add path. It calls ReqAddFriend on EmployerFriendMgr and checks that FriendSystem holds the new friend. Nothing checks the code entry on the recruit screen, and that entry depends on the char creation time and employer deadline the login data now carries. The user data parser reads charCreateTime and employerTime as seconds since ServerTime.minTime, and the recruit panel probably uses them to show or hide the RecruitCode entry and its countdown.

I'll extend B12 rather than write a separate test. The fixture logs in a freshly created character, so the week window is open only at this point. Doing the code step first, then the existing add-from-list step, keeps one login. To get a second account I log in "Recruiter" through the stand's World, which means the test class has to keep the HallLogin it receives in its constructor. I'll store it in a readonly field.

The test clicks the hall's Button_Recruit and waits for RecruitMenuPanel. It asserts that Menu/RecruitCode is active and that its label starts with "6d 23h ". I match only that prefix because the minutes and seconds tick and depend on how long login took. The prefix assumes less than an hour has passed since creation, which holds for a fixture that just made the char. Next the test clicks the code entry and types the recruiter's CharId with "001" appended. I am assuming that is the number form the server expects, and the server handler still needs a look to confirm it. Then it waits until RecruitCode goes inactive.

After that the test opens Menu/RecruitFriend and waits for a RecruitInfoItem whose Role/Name label equals the recruiter's charName. On the server side, it asserts that the recruiter's player record lists our charId as the first recruit. Both directions get checked. Tearing down EmployerFriendMgr in Dispose keeps the next fixture from starting with stale recruit state.